The window test for balloon score notifications is tied to the named `SettingsDefaults.BallonScoreDisplay` values rather than to the plain integer that `BallonScoreDisplayPrefs` holds. The test should drive that setting with the raw values 0, 1 and 2, so it keeps matching how the preference is stored. Its name should also say that balloon output follows that setting.

The theory currently feeds `SettingsDefaults.BallonScoreDisplay` members (`DISPLAY_GOALS`, `DISPLAY_END_OF_PERIOD`, `DISPLAY_NONE`) into `BallonScoreDisplayPrefs` and checks the balloon text for a given period. The preference is probably an integer, so going through the enum couples the test to a type the setting doesn't really use. I'll pass integers directly and type the `prefs` parameter as `Integer`. I'll map `DISPLAY_GOALS` to 2, `DISPLAY_END_OF_PERIOD` to 1 and `DISPLAY_NONE` to 0, which is how I read the existing values. Each inline case has to keep its period and expected balloon text, so the behaviour under test doesn't drift.

The cases should keep pinning down four things. Mode 2 shows "Beta 2 - 0 Gamma" already in period "1". Mode 1 stays silent in period "1" but shows the score in period "2". Mode 0 shows nothing even in period "2". I'll also rename the method so it says the balloon follows the setting. Other settings code is being tidied alongside this and shouldn't affect these expectations, though that still needs a look.